The method that wraps a bindable object in its generated binding type returns a fresh instance that has lost all of the original object's state. Callers expect the binding to start with the same field values as the object they passed in, so wrapping can happen without losing data.

Right now the method creates the binding instance by name from the dynamic assembly through Activator.CreateInstance, unwraps the ObjectHandle, and casts the result to T. Nothing ties the new object to bindableObject beyond its type name. Every field on the result keeps its default value, so any state the caller had already set disappears. The generated type is probably a subclass of the bindable type, so it carries the same fields and can hold the values.

I'll copy the state over with reflection. I walk from bindableObject.GetType() up through BaseType until it is null. At each level I ask for instance fields, both public and non-public, with DeclaredOnly. DeclaredOnly matters because private fields of base classes only show up on the type that declares them, and it also keeps each field from being visited twice. The copy is shallow, so reference fields end up shared with the original object. Any field of the bindable type set in the generated type's own constructor gets overwritten. A test should set public, private, and inherited private fields on an object, wrap it, and check that each value carries over.